Tests that open a modal form hang, because the modal window blocks the calling code until someone closes it. Tests need a way to reach that form once it appears, act on it (fill fields, click buttons), and make sure it closes afterwards, so runs don't stall.

The module Sessao already gives tests helpers like Valor for reading query results, but nothing lets a test drive a form that is shown modally. When the code under test calls ShowDialog-style logic, control never returns to the test until the form closes, so any interaction has to be scheduled before that call. A WinForms Timer fits: its Tick runs on the UI thread inside the modal form's own message loop, so it fires while the caller is blocked. A background thread would need Invoke and cross-thread care, and the Timer avoids that.

On each 50 ms tick I look in Application.OpenForms for the first visible form of type T, and return quietly if none is there yet. Once it is found I stop and dispose the timer before running the action, so it can't fire again while the action runs. If the action doesn't close the form, I unload it with VB6Methods.Unload6 so the caller resumes. A test should check that the action runs exactly once and that the blocked call returns.